When shuffle is on and I tap a track in a list, playback doesn't reliably start on the track I tapped. The shuffle is built around whatever track played before. The player's index also doesn't match where that track ends up in the shuffled queue. Tapping a track should play that track first and shuffle the rest after it.

Right now, when Globals.isPlayListShuffle is set, the track-selection code saves PlayingPlaylist as OriginalPlayList. It then calls PlayersUtility.GetShuffleList(Globals.iPlayNumber, ...), and only afterwards assigns iPlayNumber = selectedTrack.Seq - 1. The shuffle is therefore anchored on the index of the previously playing track, as the existing comment itself admits. The final index then points at the tapped track's unshuffled position, which in the shuffled list is some unrelated track. Going by the shuffle button's handler in another screen, GetShuffleList puts the anchor track first. So I pass selectedTrack.Seq - 1 as the anchor, and under shuffle I set iPlayNumber to 0 rather than the Seq-derived index. The non-shuffle path stays as it is. I'd rather do this than reorder the two statements, because even with the order fixed, the index would still be wrong after shuffling.

The same pattern appears in several other activities, and they all need the same fix. One of them casts Seq to int. The shuffle-toggle handler also has to reset iPlayNumber to 0 after shuffling. A test should tap a track with shuffle on and check that this track plays, that it sits at index 0 of CurrentPlayingList, and that OriginalPlayList keeps the original order.